In the filter list grid, an out-of-range hex ID typed into the ID column gets through. For example, 9AB on a standard frame is above 7FF. It is not reset to "1", so the bad ID is kept and can be written to the device. The check looks at the value the row held before the edit, not the value just typed. Even when the check fires, the typed value is committed over the reset. The same fault exists in the CAN115, CAN518 and CAN316 panels. Any typed ID outside 0-7FF (standard) or 0-1FFFFFFF (extended) should be logged and replaced with "1" before a write. Valid IDs should stay as typed.

dgvADDLIST_CellValidating reads the ID from dtFrameListInfo.Rows[e.RowIndex]["ID"]. While the cell is validating, the bound row still holds the previous value, so the range check judges the old ID. A new out-of-range entry passes, and an earlier bad value could be caught only one edit late. The reset has a second problem: it writes "1" straight into the DataTable during validation. The grid then commits the edited cell value, which probably overwrites that "1" with what the user typed.

I will check Convert.ToString(e.FormattedValue) instead, since that is the text the user entered. I will post the reset through BeginInvoke so it runs after the grid has committed the edit. I keep the current behaviour of logging and substituting "1" rather than setting e.Cancel. Cancelling would trap the user in the cell and change how the panel feels. Moving the whole check to another event would split the logic, while this keeps it in one handler. The existing guards stay: column 1 only, and e.RowIndex must be within dtFrameListInfo.Rows.Count, which excludes the new-row placeholder. The empty-string early return also stays. The posted lambda captures e.RowIndex. If the row is deleted before it runs, the index could be stale, and that probably deserves a look.

The CAN115 and CAN316 handlers have the same check, so they need the same change, including their comments. A test per model should switch to user mode, load the form, and add a row through btnAdd. Typing 9AB on a standard frame must end up as 1 before the write, and 7FF must be kept.